Refreshing the folder browser reads the "hidden" and "system" checkbox states from the background worker that loads directory entries. WinForms controls belong to the UI thread. That access may misbehave or throw. The listing should use the option values as they stand when the refresh starts.

In the refresh path, the code currently passes `_hidden.Checked` and `_system.Checked` straight into the lambda given to `Task.Run`. The comment even notes that the checkbox states are read inside the worker. That means the controls are touched from a thread-pool thread. WinForms does not support that, and it can trip cross-thread checks. The values can also be ones the user changed after the refresh began.

The fix I want is to capture both booleans into locals on the UI thread before `Task.Run`, and let the lambda close over those locals. Marshalling back with `Invoke` from the worker would be heavier, and it could deadlock while the UI awaits. `folder` and `_lifetime.Token` are already safe to capture. The stale-check using `_refreshId` after the await still discards superseded results. A test should toggle a checkbox mid-load and confirm the load uses the values from when the refresh started, without throwing cross-thread exceptions. I'll update the comment to match.